When the transaction screen is cleared, the date picker is reset by assigning formatted text. That is fragile and may not reliably land on today's date. The price override enumeration also lacks several mode names that other pricing code needs to compile.

Clearing the screen currently resets dtpTransDate by assigning DateTime.Now.ToString("dd MMM yyy") to its Text. The picker then has to parse that string back. Whether it does so depends on the format and the culture, and the result may carry the current time as well. Assigning DateTime.Today to Value avoids the round trip entirely and gives a clean date. The quotation-edit path elsewhere does the same reset, so I'll change it in the same way. A test should check that after a clear, the picker's Value equals today's date with no time part.

In the price override enum, I'm adding None and NoOverride as aliases of NormalPrice, plus FixedDiscount, FixedGrossProfit, Price1, Price2 and Price3, for pricing code that probably refers to these names. The members after the aliases take implicit values counting on from NormalPrice, not from OverrideWithFixedPrice. Because of that, I still need to check any switch statement or stored value that depends on them being distinct.